The batching queue misbehaves in a few edge cases. Passing an empty sequence to Issue throws DivideByZeroException instead of being a harmless no-op. A handle threshold of zero makes the worker divide by zero, and a flush may never complete. A caller blocked in a flush can also stay blocked forever if the queue is disposed meanwhile. Empty issues should just check disposal and return. A zero threshold should not crash. Disposal should wake every waiter so no caller hangs.

Issue turns the sequence into an array and, after the disposal check, enqueues the items and computes a lag by dividing by the array's Length. With no items that divisor is zero. The existing comment already admits the call throws after enqueuing nothing. The fix I want is an early return under the lock, right after CheckDisposed. An empty call still reports disposal but does nothing else. I keep the disposal check first on purpose, so an empty call on a disposed queue still fails the same way as any other call.

The worker loop has the same weakness with _handleThresholdCount. nextHandleCost is computed as _waiting.Count / _handleThresholdCount, which throws when the threshold is zero. The non-flushing branch tests _waiting.Count >= _handleThresholdCount, which is always true at zero, yet it dequeues nothing. In the flushing branch the dequeue loop also takes nothing at zero, so the Flushing state is only set once the queue is empty, and a flush with a non-empty backlog probably never finishes. So I guard the division to give zero cost, make the threshold branch require a non-zero threshold, and let a zero threshold move straight to Flushing so the flushing caller is released. When Flushing is cleared and the waiter is pulsed, I also clear FlushRequested. That probably stops a finished flush from being started again, though how FlushRequested is set elsewhere still needs a look.

When the worker sees Disposed it breaks out of the loop without pulsing. Any thread waiting on _guard, such as a flush caller, is never woken. I call PulseAll before breaking. Whether those waiters then see the disposed state and leave cleanly needs checking in the wait code. Tests should cover several cases: empty Issue returns without throwing; empty Issue on a disposed instance still throws; a zero threshold with pending items neither throws nor hangs on flush; disposing during a blocked flush releases the caller.